The alert-level metadata class keeps its ten alert values in static fields with meaningless names (cwo, cwf through cwn). Reading or maintaining the code means constantly counting positions to know which field holds "normal", which holds "good 2" or "bad 3". That makes mistakes easy when someone touches the alert scale or the properties built on it. Please give these fields names that say which level each one holds: normal, good 1–3, critical 1–3, bad 1–3. Behaviour must stay exactly the same: same keys, captions, descriptions and same values returned.

Right now the static initializer builds ten ALERT_LEVEL_Value instances and stores them in fields whose names (cwo, cwf, cwg … cwn) carry no meaning. The comment above them explains the scale: "0" is normal, "1" to "3" are good, "4" to "6" are critical and "7" to "9" are bad, and a value's key is its position. Nothing about the field names reflects that, and the order is odd too. cwo holds "0", yet it sorts after cwn, so guessing from the letters would mislead. The getter near the top of the class returns cwo, which is the "0" normal value. Nothing is broken at runtime. The problem is purely that the names hide intent.

I rename each field after its position on the scale: s_good1 to s_good3, s_critical1 to s_critical3, and s_bad1 to s_bad3. The "0" field backs the getter at the top, so I name it s_additionalValue after the role that getter exposes. It is still the "normal" entry. I use the s_ prefix to mark these as static, and I keep the constructor arguments, keys and resource strings untouched. I considered turning the ten fields into an array indexed by key, since the comment says the key is the position. But that would change how the getters and any callers reach the values, and the need here is readability, not a new access pattern. A plain rename carries no behavioural risk.

The fields are probably read by other getters in this class, and possibly elsewhere in the project. Every reference to cwo through cwn has to be updated in the same change, or the build fails. I need to search the whole project for these names rather than trust the compiler alone, in case anything looks fields up by name through reflection. The [HideFromJava] attribute on the getter and the NoInlining attribute on the following method stay as they are.

A test should pin down that behaviour is unchanged. The value behind the getter at the top must still have key "0" with the normal caption and description keys. Each of keys "1" through "9" must still map to the matching good, critical or bad caption and description. That guards against two fields getting swapped during the rename, which is the one realistic way this could go wrong.